The startup rewrite of a stale update-feed URL never fires. The settings file stores the feed under its camelCased key, but the check looks it up with the exact property name. Users who still have an old feed URL in settings therefore keep it. Startup should find the stored URL and replace the stale feed.

Right now PersistencePaths reads the settings JSON with JsonDocument and calls TryGetProperty using nameof(Settings.UpdateFeedUrl), which produces "UpdateFeedUrl". TryGetProperty compares keys case-sensitively. The settings store probably writes with camelCase naming, so the file holds "updateFeedUrl". The lookup therefore always misses, the method returns false, and the stale feed is left alone.

The simplest fix is to run the nameof result through JsonNamingPolicy.CamelCase.ConvertName. That keeps the link to the property name for renames and matches the policy the store writes with. I'm not switching to a case-insensitive scan of the object, because then the code would no longer make clear which key form is expected. I'll reword the comment to say the key is camelCased. A test should save settings through JsonSettingsStore with a legacy feed URL, run startup, and check that the loaded UpdateFeedUrl has been rewritten.